Tile modes written by the CylaRex export, the group object viewer and the room geometry preview use their own names, such as "Horizontal", "Individ", "TilesGenerationDisabled", "UseTilesGenerationAlgorightm2" and "Both". These are not recognised today, so such data cannot be read. They should map to the matching existing tile modes.

The enum in Priteza.Wrapper3D has one name per tile mode, such as Thin, Extruded, ThinWithSides and BumpedOrExtruded = 6. Any name-based lookup, probably Enum.Parse or similar, fails on the wording that other tools use. I could write a separate translation table in each reader, but aliases inside the enum let any name-based parse accept these names directly. The numeric values stay unchanged, so nothing that is already stored is affected. I keep "UseTilesGenerationAlgorightm2" spelled exactly as the viewer writes it, since the name must match the incoming text.

There is a catch. Several names now share one value, so ToString on Thin or Extruded may return an alias instead of the canonical name. Enum.GetValues may also return repeated values. I need to check the code that writes these names out or lists the modes. A test should check that each alias parses to its intended value: Horizontal and TilesGenerationDisabled to Thin, Individ and UseTilesGenerationAlgorightm2 to Extruded, and Both to ThinWithSides.